The merger fails when a tree node refers to an element inside a list property and that element is null. The code tries to set the default value on a property called by the node's name, not on the list slot. A nullable property that currently holds null also crashes while its new value is being parsed. Both cases should fill in defaults and merge correctly.

In the null-filling path, when `result` is null, the code always calls `classType.GetProperty(tree.Name).SetValue(o, tree.IsNull, null)` and reads the value back the same way. That is wrong when `tree.Index` has a value. The node stands for an element of a collection, so the default must go into that slot of the list. A property named after the node is the wrong target and may not exist. I'll branch on `tree.Index`. When it is set, I write `tree.IsNull` into `(oProperty as IList)[tree.Index.Value]` and read it back from there. Otherwise the existing property path stays as it is. This assumes `oProperty` is the list that holds the element; I still need to confirm that in the surrounding code. An index past the end of the list would still throw.

Separately, for nullable nodes the parse step calls `.GetType()` on the property's current value. That throws when the value is null. I'll fall back to `m_Tree[index].IsNull` with `??` so the target type comes from the node's default. Tests should cover a null list element at an index, and a nullable property that starts out null.